The dialog's OK and Cancel buttons show hard-coded English text. The same is true across the app's other hand-built dialogs. The button captions should come from the application's localizable resources, so that a translated build shows them in the user's language instead of always in English.

This confirmation-style dialog builds its controls in code: a label, an OK button with DialogResult.OK, and a Cancel button with DialogResult.Cancel. The button captions are literal "OK" and "Cancel". Because the dialog is not designer-generated, nothing routes these strings through the resource files, so a translation cannot touch them. The same pattern repeats in the priority dialog, the connection form, the line-set dialogs and others. I'm changing all of them together so every dialog reads one shared pair of resource strings, Str_ButtonOK and Str_ButtonCancel, from Properties.Resources.

Using a single shared pair, instead of a key per dialog, keeps translations consistent and the resource file small. Only the Text assignment changes. Location, DialogResult and the AddRange call stay as they are. Still to check: a longer translated caption might not fit the default button width at the fixed positions, and both keys have to exist in the neutral and localized .resx files. A test should show that under a given UI culture the buttons display the resource values.